Duplicating a draft whose template never reached the address page goes wrong quietly. The copy stops partway because the template has no receiver, the error is logged and dropped, and the user still sees the confirmation alert and lands on a draft that was only partly saved. Duplicating such a draft should work, with the address stored as empty fields. Any copy that does fail should be reported as a failure: no success alert and no navigation to the new draft. Otherwise users end up editing a broken copy without knowing it.

Today CopyDraftInDatabase builds the address value as "Name#Street#PostalCode#City#Country" by reading App.CurrentTemplate.ReceiverAddress directly. A template that never reached the address page has no receiver, so the first Append throws a NullReferenceException. The catch block passes it to Crashes.TrackError and returns normally. The address key and everything after it, including the stamp image key, are never written. Back in the duplicate flow, the caller assumes the copy worked: it removes the address entry, shows the alert and navigates to the half-written draft. The comment there even says failed copies carry on to the alert and navigation.

I am fixing this in two places. A missing receiver is a normal state, not an error, so I will use the null-conditional on ReceiverAddress. Each field then appends nothing and the stored value becomes just the separators. That keeps the five-part layout, so the split on read-back should still line up, though the reader probably needs a quick check that it handles empty parts. This covers ReceiverAddress being null only. If ReceiverAddress exists but FirstAddress is null, that path still throws, and that still needs a look. For real failures I keep TrackError and then rethrow, so the caller's exception handler stops the alert and navigation. The comment at the call site changes to match. Any other caller of CopyDraftInDatabase now receives the exception too, so each one needs checking for a surrounding handler.

Tests should cover two cases. First, duplicating a draft whose template has a null ReceiverAddress succeeds, writes the remaining keys such as the stamp image entry, and navigates. Second, when the database update throws, the error is tracked, and neither the alert nor the navigation happens.